Several UI widgets misbehave in ways that are easy to hit. Scrolling a list to an index fails when the list has no data yet. A list filled before layout, whose mask only gets a height later, does not drag properly. Destroying an older UI auto-root while a newer one exists leaves no current root. A tile table whose title prefab has no grid layout does not arrange its tiles. A pinch/scroll gesture whose finger lifts exactly where it last moved gets no inertia. Each should just work, and the behaviour should be pinned by the UI list tests.

I start with `ScrollToIndex`. Today it clamps the index to the range from 0 to `datas.Count - 1` and then reads `datas[index]`. On an empty list that upper bound is -1, so the read falls outside the list. The caller did nothing wrong here: asking an empty list to scroll is a reasonable thing to do before data arrives. Returning early when `datas` is empty is better than throwing or clamping to some sentinel. In the existing quiet-before-init block I add a `ScrollToIndex(2, 0)` call beside `ScrollToTop` and `ScrollToBottom`. That list is probably empty at that point, so the call must not throw and must log nothing.

The late-layout case lives in `TScroller`. It reads `maskSize` from the rect height and only sets up content when that height is above 0. `OnRectTransformDimensionsChange` clears `_isInit` but leaves `maskSize` as it was. `tweenSize` is also not refreshed when the mask finally gets a real height. A list that was given data while its mask height was 0 is therefore probably left with drag limits worked out against a zero-height mask. I want two things. First, a dimension change should reset `maskSize` so it is re-measured. Second, `tweenSize` should be derived from the measured mask at the moment it becomes positive. For the test, I build a list with mask height 0, add one row, call `InitDone`, and then set the height to 200 and tick. After that I drag by 40 and expect `currentPos` to be 20. That is the value I expect a list sized from the start would reach, and it shows the late list is not stuck.

For `UIAutoRoot`, the test creates a second root, destroys the first, and asserts that `UIAutoRoot.instance` is still the second. The fix probably belongs in the root's teardown: it should clear the shared instance only when that instance is itself. I still need to check how `instance` is assigned and cleared. The test destroys the second root afterwards so later steps start clean.

`TileScrollTable` gets two fixes. First, a title prefab without a `TiledGridLayOut` should get one when it starts. The test builds a bare prefab, assigns data from Lua, ticks, and checks that the spawned item carries the layout. Second, the data setter currently maps entry i to slot i - 1 and skips non-table entries without freeing their slot. The surplus loop then starts at `_data.length()`. That leaves gaps, and the wrong titles get hidden. A separate slot counter, used for both reuse and hiding, fixes this.

The gesture case is in `ScaleScroll`. On release it seeds inertia from `posOne - lastPos`. Because `lastPos` already equals the last moved point, a finger that ends exactly there yields zero inertia. I'll remember the last movement step, reset it to zero when the touch begins so an old gesture cannot leak in, and seed inertia from that step times 0.35 over `screenRatio`. The test runs the same gesture twice, ending at 707 and then at 687. Each run should produce the 20 step plus the 0.93 decay, 23 moves in all. The assertion is 46 total, with the second half equal to the first.

Some changes ride along and still need their own coverage: `THoverButton` should use the event position rather than `Input.mousePosition`, inserting at index 0 should also shift by `gap`, and `ScrollToPos` should honour its `time` instead of a fixed 0.4 seconds.